The opening of the game feels off. Levels last too long before anything changes. Players start with too little money to buy anything useful. Robots rush the player faster than a newcomer can handle. Flying and rocket robots also behave like walkers: they pick up climbing even though they never walk up anything. I want a gentler, quicker start. That means shorter levels, more starting cash, and slower robots of every kind. Only the walking robots (normal, bunny, super and mini bunny) should climb. The ad sleep window should also shrink slightly. The new play tests depend on these values.

Today the `Game` scene sets up the `GameManager` with `timeForLevels` at 10 seconds and `startingMoney` at 1500. Every robot prefab is built through `AddRobot`, which gives each body a `Killable` and a `RobotManager`, unconditionally adds `Climb`, adds `BunnyJump` when `jumpPower` is positive, and registers the prefab under "Prefab/Robots/". Because `Climb` sits inside the shared helper, the Parachuter (gravity 0.3) and the Rocket (gravity 0) climb too. Nothing about them calls for it. The speeds passed in are -30 for normal and parachuter, -40 bunny, -80 rocket, -20 super and -60 mini bunny.

Most of the work is number tuning. Levels drop to 6 seconds and starting money rises to 2500, while the truck and plane prices per level stay at 300 and 500. Each robot speed shrinks by about a quarter to a third: normal and parachuter go to -20, bunny to -30, rocket to -60, super to -15 and mini bunny to -45. The menu's `adSleepModeInMinutes` moves from 0.05 to 0.04. `timeBetweenLevels`, the life multipliers and the spawn decreasers stay where they are.

For climbing, the helper itself already points to one option: add a boolean parameter to `AddRobot`. It already takes seven positional floats, though, and another bare `true`/`false` at the call sites would be hard to read. I'd rather have `AddRobot` return the `GameObject` it builds and let each caller chain `.AddComponent<Climb>()` where it applies. That keeps the choice visible on the line that defines each robot. A short comment on the helper will say that walkers get `Climb` from the caller. One subtlety is that `Resources.Add` stores the prefab before the caller adds `Climb`. That's fine as long as the registry keeps a reference to the same object rather than a copy. I still need to check `Resources.Add` to confirm it stores the instance.

I'm also making `Menu` public. Probably other code, such as test setup, wants to build the menu scene directly rather than only through the registered scene name. That costs nothing, since `Register` still adds it to `SceneManager` as before.

A few edge cases are worth checking. With 6-second levels, the spawner delays are divided by 1.1 per level, so on short levels some spawners may fire only a few times in early levels. That seems acceptable but is worth watching. A level-five improvement now arrives after roughly four 6-second levels plus the 2-second gaps between them, so the timing of the "improved robots" message moves earlier. The BunnyJump robots keep `Climb`, so jumping and climbing still coexist for bunny and mini bunny as before. Only the two airborne types lose it.

The play tests should pin the user-visible results. After Go, the money readout should say "Money: 2500 $" and the truck and plane buttons should still show 300 $ and 500 $. A normal robot resumed after a pause should move at exactly -20 on x. The normal spawner should switch off once `TimeElapsed` reaches `timeForLevels`, and level two should begin after `timeBetweenLevels` more. Another useful check is that parachuter and rocket prefabs carry no `Climb` while the four walkers do.